The helper that validates text for Shift JIS is named IsShiftJis, but it returns true when the text is not valid Shift JIS. Every caller treats true as a reason to show "…はShift JISコードで入力してください。" or to discard a keystroke, so the code reads backwards. It should be renamed so its name matches its result, with no change to what users see.

In this form the receiver, transmitter and group name checks call cString.IsShiftJis on each grid cell's name. When it returns true they show the "Shift JIS" message and return false. Other places use it the same way: the e-signature name check and the key-press handlers that set e.Handled. One form has a private copy whose call site carries the comment "Shift-JIS以外の文字が入力されたら". clsString's version encodes the text with code page 932, and its callers treat true as "contains something outside Shift JIS". The behaviour is right; only the name is wrong. I could flip the return value to match the name, but then I would also have to flip every condition, which risks a missed negation and a silent validation bug. A rename keeps each condition as it is.

So I rename clsString.IsShiftJis to IsNotShiftJis, along with the private duplicate, every call site and the comment that names it. A project-wide search should confirm nothing still refers to the old name. A test should show that plain ASCII or kana returns false, that a character code page 932 cannot encode returns true, and that all three grid checks in this form still reject such input.